The favourites page view model is unusable on its own. Whoever creates it must also set the stock grid view model and the block manager from outside, and must set the grid before any selection change. If that wiring is missed, the page fails or shows nothing. Constructing the page model should be enough to get a working page with its groups loaded and block events hooked up.

Today the FavouritePageViewModel constructor builds only the favourites grid, the select command, a conditional SelfBlockSetting.DisplayRiseRate setting and the messenger registration. StockSecurityGridViewModel and BlockManager are left for outside code to assign, and the header comment says the grid must be in place before any selection changes. That is a fragile contract. Until a caller assigns the manager, nothing subscribes to BlocksChanged or FavoritesChanged, so the block list is never rebuilt and favourites are never replayed into MainController.SelfStock. I will make the constructor self-contained. It takes the shared BlockManager.Instance, subscribes BlockManager_BlocksChanged and BlockManager_FavoritesChanged, and builds the stock grid on that manager. Only after RegisterMessenger does it call LoadStocks, so the groups arrive with every dependency ready.

I am using the singleton rather than a constructor parameter because the rest of the code already treats the manager as shared. The BlockManager and StockSecurityGridViewModel properties still have to be checked. Outside assignment could be dropped, or it could keep causing a double subscription. The call sites that assign them probably need removing. The header comment has to describe the new setup. A test should construct the view model, then confirm that the stock grid exists, that groups are loaded, and that raising a BlocksChanged event rebuilds the block list.